The error popup shown when the selection holds no movable files (only URLs) still gets its title and message text through `Localize`. Other popups are being moved to one shared resource-string lookup. This popup should use that same lookup so its text is resolved the same way.

Right now, when `selsom<fileInDbFormat>(fileInDbReps).TailOrNull` is null, this branch calls `popup.showPopup3` with `Localize(Resource1.error)` and `Localize(Resource1.cannotMoveUrls_2w)`. It then returns the async `Zero`, so nothing reaches the clipboard. I plan to switch both arguments to `sd`, which is the helper the other popup call sites are moving to. Those include `MiscAfterDb2`, `comments`, `mainSplit4`, `wndInvisible` and `mainRec`. I could leave `Localize` in place as a thin wrapper. That would still leave two names for one job, and every call site is changing anyway, so I'll call `sd` directly. Here it is unqualified, as elsewhere in this class; some other files reach it through `Tabbles_decl`.

Everything else in the call stays the same: the empty action list, `PkNormal`, `PopupColorError`, the null icon, the empty tag list and `NoOpAsyncUnitA.Instance`. The early return of `Zero` also stays. A test should check that an empty file selection still raises one error popup with the resource texts for `error` and `cannotMoveUrls_2w`. It should also check that the clipboard is left untouched. I still need to confirm that `sd` resolves these resources exactly as `Localize` did.